The combined address text built by the search object holds only each person's name (title, first name, surname) and leaves out the email address. Users need each entry to carry the actual address, in the usual "Name <address>" form, so the result can be used to send mail.

Right now ls_em_add is the trimmed concatenation of ls_title, ls_firstname and ls_surname, and that alone is appended to ls_combined_addr. The address itself, which sits in lsa_addrs, never makes it into the output. The result is a run of names with nothing to send to. The length check that follows then cuts anything over 500 characters down to the first 500.

I'll append ls_em_add followed by " <" + lsa_addrs + ">" and trim the whole piece. I'm not changing how ls_em_add is built, because the name part is still wanted. When the name is entirely empty, the leading space is trimmed away and the entry starts with "<". The existing comment points out inner double spaces, such as "Mr  Lee", and those stay as they are. Each entry is now longer, so the 500-character cut is reached sooner. A test should check the output for a full name, for an empty name giving "<addr>", and for truncation at exactly 500.